The customer input form cannot be opened from the main menu. The menu creates its forms with no arguments, and this form has no way to be built like that. Opening it from the menu should start a blank new customer. The New and Save buttons should follow the grants the menu passes in.

Today the form is built through a constructor that takes two strings and a FuncMode. That constructor sets btnSave.Enabled from MenuModel.GrantEdit, and probably btnNew too. The menu only knows how to create forms with no arguments, so this form cannot come from the menu. When the menu does create a form, it assigns MenuModel after the constructor has run. So any grant check made in the constructor reads a model the menu has not filled in yet. I'll add a parameterless constructor that chains to the existing one with empty strings and a fresh FuncMode. That gives a new-customer state without copying the setup code, and callers that pass arguments keep working.

The new constructor alone would not be enough for the menu path. So I'll also set btnNew and btnSave from MenuModel.GrantEdit again in FrmVipInfo_Load. By the time Load runs, the menu has handed its model over. The constructor assignments can stay, because Load overrides them. A test should open the form through the no-argument path, set MenuModel with GrantEdit false and then true, and check after Load that both buttons follow it. It should also check that the form starts empty as a new customer.